This form class carries dead weight: namespace imports nothing uses, and fields that are declared but never read or assigned, among them the GivenT1Fld1/GivenT2Fld2 flags, initialForm, dgvSelectIndex, the plate and gasket strings, and duty. They add compiler warnings and make readers hunt for usages that aren't there. Clean them out without changing behaviour.

The class still opens with using directives for IxsaTia.ClassFile and IxsaTia.ClassFileUI.Result. It also declares four protected GivenT* booleans, a private initialForm flag, dgvSelectIndex, a set of private strings (plateMaterial, maxOpress, maxOtemp, minOtemp, plateThickness, gasketMaterial, gasketAchment) and a Duty field. As I understand it, nothing in the class touches them. The Duty field is probably the only reason the ClassFile imports are there, so both imports can go along with it. I'm doing the same sweep in FormTMDutyScreen and in another file's using block, so all of this goes in one cleanup.

The protected members are the risk. A derived form or designer partial could read the GivenT* flags, so I need to search every subclass and partial before deleting them. Private fields only have to be checked inside this class. No test is needed. The check is that the solution still builds cleanly with fewer warnings and that the forms behave exactly as before.